When the connection dialog is shown again after OK is refused (for example, because the ID is empty), a connection test started there no longer shows its status. After the dialog closes, a saved player that a test reached can also stay marked Connected. The dialog should report its tests every time it is shown, and closing it should leave the player not connected.

ShowConnectionDialog keeps calling FlyoutUtils.FlyoutBox with the same NewConnectionUC until CheckDataCorrect passes or the user cancels. The control's handle is probably first created inside the first flyout. Because of that, the control seems to tie its status reporting to that flyout's closing, so every status from the first close onward is dropped. A reshown dialog then stays silent even when the test succeeds. I will call newConnectionUC.CreateControl() before the loop, so the control exists before any flyout holds it and follows no flyout's lifetime. Reworking the flyout helper instead would affect every other caller.

A second problem comes after the loop. StopConnection's status update arrives after the dialog is gone, so it never resets the player. When MonitorData is not null, I will call MonitorsData.Instance.SetStatus with ServerId, Address and Port and StatusEnum.NotConnected.

A test should refuse OK with an empty ID, answer the message, run a direct test on the reshown dialog, and check that lcStatus shows Connected. After cancelling, it should check that the player's status is not Connected.